Across the QuameNo.DO helpers, ordinary string parameters are written with a stray verbatim-identifier prefix, such as @filename or @argument. That looks like a verbatim string and misleads readers about escaping. The code should read plainly, with no change in behaviour.

In the two process-launching methods, the code assigns @filename to proc.StartInfo.FileName and @argument to proc.StartInfo.Arguments. In C#, the @ in front of an identifier only lets a keyword be used as a name. On a variable it has no effect on the value. It is not the verbatim-string prefix, which applies only to literals. So the code works, but it suggests backslash handling is happening when it is not. The same pattern shows up in the registry helpers, where @Subkey is passed to OpenSubKey, and in the IIS code, where @dllpath is used for the isapiCgiRestriction path.

I am dropping the prefix everywhere rather than adding real path normalization. Nothing here needs escaping, because the strings arrive already built. While touching those spots, I am also folding null-initialise-then-assign pairs and temporary locals into direct returns. The compiled output should be the same. Any test only needs to confirm that the same filename and arguments reach Process, and that the same values reach the registry and configuration calls.